The scene builders each carry their own near-identical helpers: a button sound with its clip and PlaySound, a text file loaded once per language, and a label that follows the saved language. The copies have already drifted, for example in how many languages they load and where the clip comes from. They should be defined once, so that every scene builds these pieces the same way.

Today `ShopScene` has a private `Sound` that adds `PlaySound` with `Make.Clip(name)`, plus a `Languages` helper that loads four files with the suffixes `_en`, `_es`, `_ja` and `_pt`. `HouseScene` has its own `Sound`, which copies `source.clip` instead, and a `Files` helper that loads only three languages because its dialogue blocks index 0 to 2. `LevelScene` and `MapScene` build the same four-file arrays with LINQ over a suffix array, and they use local `Localized` helpers. I will move these into `Make` as `ButtonSound`, `TextFiles` and `Localized`. `ButtonSound` takes its clip from `Make.Clip` the way the shop does. I still need to check that `Make.Sound` sets the same clip, so that the house sounds keep playing what they did before.

`TextFiles` gets a `languages` count that defaults to 4, so the three-language dialogue callers can pass 3 instead of keeping `Files`. Those callers are not shown here and still need a look. A count above 4 would run past the suffix table, so callers must stay within it.

`Localized` returns the `ApplicateChangeLanguage` component, with its text set at first to `texts[0]`. Callers that stored a `GameObject` add `.gameObject` to the result.

A test should pin down the order and count of the loaded files, the clip on the sound, and the initial text and `allTexts` of the label.